The tests that drive the running shop can only make one-off anonymous requests, so nothing that depends on a session can be checked: a cart held across requests, paging through an ordered product list, or two shoppers competing for the same stock. I want a test to be able to act as one shop visitor across several requests, with several independent visitors at once. It should also be easy to read which products and prices a listing page shows, so that catalogue ordering, paging and reservation behaviour can be covered end to end.

Today the site tests go through Site.Get, Site.Url and Site.Scalar. Site.Get is probably a shared helper that keeps no per-test cookies, which is fine for checking layout, JSON results and headers. Cart and reservation behaviour hangs off the ASP.NET session, though, and that lives in the ASP.NET_SessionId cookie. So I need a client that owns its own CookieContainer. I'd rather not give Site.Get session state: it is shared across the "Site" collection, session state would leak from one test into the next, and a reservation test needs two distinct visitors side by side. So I'll add a small disposable Visitor type. Each instance wraps its own HttpClient and cookie container, with BaseAddress set to Site.Url and a timeout of 60 seconds.

I'll turn off automatic redirects. With them off, a 3xx is not success, so Page fails with the status code and the body instead of quietly loading some other page. Page asserts IsSuccessStatusCode and returns the HTML. SessionID reads the cookie straight out of the container. If no session has started yet, that lookup probably throws rather than giving a clear message, so it should only be used after a request.

For listings, a static Products helper pulls the name and price out of each product block with a regex. It HTML-decodes and trims the name and parses the price with the invariant culture. A page that writes prices with a comma as the decimal mark would be misread, so the site's rendering needs a look. The tests that use this should pin down three things: pages of at most four products that together list each product exactly once in ascending and reversed order, the product detail matching the database, and reservations limited by free stock and released when the cart line is removed.